The COM interop class attributes across the IMANEXTLib command and dialog classes are written as bare numeric casts such as (short) 0 and (short) 2. Readers cannot tell what those values mean. The attributes should state their intent with the named enum values, and COM behaviour must stay exactly the same.

Today ExternalUserLookupCmdClass carries ClassInterface((short) 0) and TypeLibType((short) 2). The doc comment has to explain that 0 means callers reach the members only through the listed interfaces. That is the meaning of ClassInterfaceType.None, and 2 is TypeLibTypeFlags.FCanCreate. Both attribute types have constructors that take the enum, so I can switch to the named values without changing the metadata they produce. I'm not adding a comment beside each number, because that could drift away from the value, and the enum names already say what the numbers mean.

The same pattern repeats across the command classes and the dialog classes, so I'll change them all in one pass. The edge cases are the neighbouring arguments. The Guid strings, the ComSourceInterfaces string with its trailing "\0\0", ComImport, and the order of the attributes all stay untouched. A test should check, through reflection, that each class still reports ClassInterfaceType.None, the FCanCreate flag, and the same GUID.